The IndexOf lookup helpers in the SystemAlert profile code use a flag named boolIndexNoFind. It is set to true when a match is found and tested against false to report VAL_DATANOTFOUND, so the name says the opposite of what the flag means. Anyone reading or changing these lookups can easily misread them. The flag should be renamed so the name matches the meaning, with no change in behaviour.

In each IndexOf overload, whether keyed by title or by the UInt16 deviceUUID, a loop walks the collection. The flag starts false. The branch that breaks out of the loop sets it to true, and afterwards a false flag means nReturn becomes VAL_DATANOTFOUND. So true already means "found", and only the name is backwards. I could flip the logic to keep the old name, but that means touching the initial value, the assignment and the test. Each of those is a chance to break the not-found path. Renaming to boolIndexFound changes only the identifier, which keeps the control flow exactly as it is.

The same pattern appears in two other files: a second List<SystemAlertDataConfig> pair and the SystemAlertControlDataConfigCollection pair. I'll rename it in all six methods so they stay consistent. The variable is local, so nothing outside these methods depends on it. The early return for an empty collection and the VAL_DATANOTFOUND result stay as they are. Tests can stay simple: a present key returns its index, a missing key and an empty collection both give VAL_DATANOTFOUND, and results are the same before and after the rename.